The technician's copy of the log is enciphered with one key and IV when it is written, but the viewer deciphers it with a different pair. The check therefore cannot report the logs as equal. Writing and reading must use the same key and IV.

Right now this code builds the log line and enciphers it with a key and IV written inline as UTF-8 literals. The viewer's log check deciphers with its own, different inline literals, and it reads a file name that does not match CryptoClass.pathLogTech. The literals sit in two places and differ, so deciphering cannot give back the client log. I could copy this file's literals into the viewer, but that leaves two copies that can drift apart. Instead I put the key and IV in CryptoClass once, next to pathLogTech, and refer to them from both places. The value stays the one this writer already uses, so files written before the change should still decipher. I also drop the LogReader.Database using if nothing here still needs it.

On the viewer side, CheckLogs should build its path from pathLogTech and use the shared pair. It should also open both files inside its try block, so a missing file ends in the not-found branch. A test should encipher a string with EncryptString and the shared pair, decipher it with DecryptLog, and get the same text back. Equal logs should give 0.